Creating a Manager from a film list crashes right away, so nothing gets downloaded. Even if construction succeeded, queued films would never reach a worker. I want a Manager to build cleanly with its five workers, hand queued films to whichever workers are free, and keep doing so as each finishes until the queue is empty. A repeated film No should still be refused.

Today the constructor creates the five-slot workers array inside the loop over the first table's rows, so it is rebuilt on every row. Its slots are never filled, so the later loop that wires RunWorkerCompleted and ProgressChanged on workers[i] dereferences null. With an empty table the array is never created at all. Run and w_RunWorkerCompleted are both empty, so films pile up in Sira and stay there. I will create the array once, before the row loop, and construct each worker, passing null to its constructor; what that argument means is unclear and still needs a look in worker.

Run will walk the workers and, for each one that is idle, dequeue the next film, set its State to DownloadState.ForSearch and call RunWorkerAsync with it. The constructor calls Run after wiring each worker, so later slots are still null on early calls; I skip nulls and busy workers, and stop taking items once Sira is empty. I keep dispatch in Run rather than in the constructor so w_RunWorkerCompleted can call it to refill freed workers. I lock Sira because completions may call Run at the same time. Tests should confirm that a Manager builds from several films without throwing and that a repeated No still throws ArgumentException.